When a resource lookup finds no string for a key, or a format value is null, the replace-based resource methods throw inside their try block and end up in the catch path instead of returning usable text. The wanted outcome: a missing string falls back to the key itself, and a null value is substituted as empty text.

Both methods start with resourceText set to key, then overwrite it with the result of GetOverridenCultureResourceString(key). If that lookup returns null, probably when no override or default entry exists, the next Replace call dereferences null and throws. The first method does a single Replace of stringToFind. The second loops over formatValues and calls item.Value.ToString(), which also throws when a value is null. Either way control drops into the catch block, and what that block returns still needs a look.

The fix I want is small. I coalesce the lookup result back to key, so the caller sees the key, which matches the initial value the code already seeds. In the loop I use item.Value?.ToString() ?? string.Empty, so a null placeholder value becomes empty text rather than the word "null" or an exception. Tests should cover a missing key returning the key with its replacements applied, and a null format value leaving an empty substitution without reaching the catch.